The SYS@SPDIR dialog has its own "保存後に閉じる(&A)" checkbox, and it writes straight into the shared IsSpdirAutoClose setting. That duplicates the option that belongs under ツール > オプション. The dialog should stop offering it and just follow whatever the options screen says.

Right now frmSysSpdir_Load copies Ebcdic.ThisSettings.IsSpdirAutoClose into chkAutoClose. Its CheckedChanged handler writes the value back, so any click in the spool directory dialog quietly changes a global setting. btnSave_Click already reads IsSpdirAutoClose to decide whether to close after saving, so the setting itself is fine. The only problem is that a second place can edit it. I'd rather drop the checkbox than keep the two in sync, because then ツール > オプション is the single place to change it.

Three things have to go: the load-time assignment, the handler, and in the designer file the control's creation, its entry in panelBottom.Controls, its property block and its field. I'll also update the doc comment on btnSave_Click so it says where the setting lives. Whether an options-side control for IsSpdirAutoClose already exists still needs a look. A test should pin down that saving the marked outputs still follows IsSpdirAutoClose, meaning the dialog closes when it's true and stays open when it's false.